The menu scene tests never check that buying a coin pack reports the resource gain to analytics. They also never check what happens when a scripted step names an unknown command, object, method or button. Coverage should pin both down, so a typo in a script gives a clear message and does not silently break later steps.

The coin pack purchase test restarts, checks the header shows 5,500 coins and that `Data.Store.StoreIAP` is "coin_pack_2", then stops. I want it to also require that `GameAnalyticsSDK.GameAnalytics.Events` contains the coin resource event for 5000 coins from the store's CoinPack. That way a change that grants coins but forgets to report them fails here. The exact event string format comes from the analytics stub, which I still need to check.

The second gap is the script runner behind `Run`. I add one test that feeds it four bad steps: an unknown verb, a tap on an object that is not in the scene, a tap on a missing `UIManager` method, and a click on a button that does not exist. Each returned output must contain its message. The unknown verb should give "unknown command: jump", and the missing object should give "not in the scene: Menu_Nothing". The missing method should give "no such method: UIManager.OpenNothing", and the missing button should give "no Button named Nothing". After those steps the test makes a valid `tap UIManager.OpenPageArmory` call and expects the armory page to show. That proves the runner is not left in a broken state. I think the runner already reports these cases, so this should only touch tests, but I will confirm the message text matches.